This component still subscribes to LevelCompleteEvent through the old EventBank singleton. Other game components are moving to the shared Services.Events bus. Move this one too, so that level-complete notifications on the post-mission screen keep arriving through the same event system as everything else.

In Start, this component subscribes OnLevelComplete to LevelCompleteEvent via EventBank.instance.AddEventListener. It only does so when m_SalvageIndicatorController sits on the PostMission screen and either m_ChecksTierReached or m_ChecksTierComplete is set. OnDestroy always calls RemoveEventListener. The neighbouring salvage indicator and interaction code are switching to Services.Events Register/Unregister/Fire. If this class stays on EventBank, it probably stops hearing LevelCompleteEvent once the event is fired through the new bus. That should be checked against wherever LevelCompleteEvent is raised.

The smallest fix is to swap both calls for Services.Events.Register and Unregister and keep the conditional registration exactly as it is. OnDestroy still unregisters unconditionally. That relies on Unregister tolerating a handler that was never registered, and I still need to confirm that it does. A test should fire LevelCompleteEvent and check that OnLevelComplete runs only when the PostMission and tier conditions hold, and never after the object is destroyed.